Two gameplay problems need fixing, and each needs a test so it stays fixed. First, after a nuclear launch, the cooldown that holds back homing missiles stops counting down when the player switches to another missile, so the wait can last far longer than 120 seconds. It should keep counting whichever missile is selected. Second, a barrel that has already exploded can be set off again by another hit, or by a helicopter flying into it. It should explode only once.

Today the helicopter's per-frame update lowers `nucleareRocketTime` by `Time.unscaledDeltaTime` only while `ArmoryManager.SelectedMissile` is `MissileNuclear`. Switching to the default missile freezes the countdown. I'll change the condition so it counts down whenever `nucleareRocketTime` is above zero. Testing for positivity, rather than always subtracting, keeps the value from drifting far below zero once the cooldown is over. For the barrel, I still need to check where `Exploded` is raised. Probably both the hit path and the collision path need a guard that returns once the barrel has already exploded.

In the existing weapons test I'll add a nuclear missile bonus and select it. Then I keep placing the bot 300 units ahead until auto-aim takes hold, waiting past frame 60 and giving up after 300 frames, and fire with the middle mouse button. Right after the launch, the cooldown should read between 119.9 and 120. Then I select `MissileDefault` and run 30 frames. The cooldown should then sit between 118.9 and 119. That range assumes the harness advances about one second of unscaled time over those frames, which I should confirm. If the condition still required the nuclear missile, the value would stay near 120 and the assertion would fail.

In the barrel test I'll hook a counter onto `other.Exploded` before the first hit. After the existing rotation check, I hit the barrel again, move `mine.Transform` onto its position, and run two frames. Exactly one explosion should be counted. Moving the helicopter onto the barrel covers the collision path as well as the repeat hit, so a guard on only one of the two paths would still fail the test.